The event provider for IPeriodInWeekPatternEvents exposes a public method named Finalize that does its cleanup. That name clashes with the runtime's finalizer convention, so the compiler warns about it, and outside code can call it directly. Cleanup also runs again on a second Dispose, repeating the Unadvise and release on a connection point that is already gone, and it silently swallows every error. Dispose should clean up once, predictably, and let failures surface.

Today Dispose calls a public method named Finalize and then calls GC.SuppressFinalize. Under lock(this), that method unadvises each cookie held by the sink helpers in m_aEventSinkHelpers and calls Marshal.ReleaseComObject on m_ConnectionPoint. It wraps all of this in a catch of System.Exception that does nothing. It never clears m_ConnectionPoint, so a second Dispose walks the helpers again and releases the same RCW again. Those calls can only fail, and the empty catch hides the failure. A public void Finalize also sits badly next to C#'s destructor syntax and draws a compiler warning.

I want to move the body into a private helper that Dispose calls, and drop the public Finalize. I will keep the same locking on this, written as Monitor.Enter with Exit in a finally, which behaves the same as the lock statement. After releasing the connection point I will set both m_ConnectionPoint and m_aEventSinkHelpers to null. The existing null check then turns a repeated Dispose into a no-op. I will not keep the swallow-everything catch. An Unadvise failure should reach the caller instead of vanishing. This changes behaviour for callers that relied on Dispose never throwing, so that is worth a note.

Nulling m_aEventSinkHelpers means the event add and remove accessors must not touch the list after disposal. I still need to check how they use it and whether they rebuild the connection point lazily. I also need to find any caller of the old Finalize. Tests should pin down three things: a sink is unadvised on Dispose, a second Dispose does nothing and does not throw, and an Unadvise error propagates.